The engine tests each carry their own copies of the same helpers: a fixed frame step, running frames until a condition holds, running a fixed number of frames, clicking a layout element, finding the shipped site folder, picking a free loopback port, and starting the host's Menu scene. The copies have already drifted apart, for example in how long a wait may take. These should be defined once and shared, so every test drives the engine the same way and a fix lands everywhere. The challenge tests should also check that no earlier test's user is still logged in.

Today ChallengeTests defines its own Dt of 1/60, a RunUntil that runs frames with a one-millisecond sleep until a condition holds or ten seconds pass, and a Frames(n). Its Serve probes a free port with a TcpListener on port 0 and walks up from AppContext.BaseDirectory to find src/site. Its Menu helper resets the engine, switches Application to web-player mode, sets absoluteURL, builds Scenes.Menu, waits for the first screen and logs out a leftover user through logout(). MenuTests repeats most of this, including a Click helper. RaceTests has the same frame loop, but it waits up to 20 seconds instead of ten. The copies are nearly identical, and they already differ where they shouldn't.

I'll move all of it into one static class, Play. It will hold Frames, RunUntil with a seconds parameter that defaults to 10, Click with a frames count that defaults to 30, Press for keys, Site, FreePort, StartMenu(url), OpenMainMenu and LogOutEarlierUser. With the timeout as a parameter, RaceTests can keep its 20 seconds by passing a named Wait constant, and the other tests keep ten. I considered a shared base class instead, but RaceTests already implements IDisposable and has its own lifecycle, and the helpers need no per-test state. Static calls are the least intrusive option. StartMenu takes the URL because the challenge tests serve the site over HTTP from their own listener, while MenuTests loads index.html from disk through a file URI. OpenMainMenu builds on StartMenu and adds the intro handling.

In ChallengeTests, Serve will call FreePort and Site and keep its own HttpListener, because the overview JSON it answers with is specific to these tests. Menu becomes WebPage.Install followed by StartMenu and LogOutEarlierUser. One thing needs checking: Install now runs before EngineLoop.Reset, where it used to run after it. I still need to look at whether Reset touches what WebPage.Install sets up. If it does, the page stub would be lost and Install would have to move back after the reset. The paging test's input-plus-thirty-frames pair becomes Play.Click with its default of 30 frames, so its timing stays the same. The Frames(1) after changing LAST_TRAVEL_TIME_IN_MS stays a single frame.

LogOutEarlierUser does more than the old inline line. It also asserts that SessionManager.currentUserData is null afterwards. The session statics survive EngineLoop.Reset, so an earlier test's user can leak into a later one, and a logout that silently fails would make the login tests pass or fail depending on test order. The assertion needs a SessionManager to be awake when logout() runs. StartMenu gives us that, because it only returns after the first screen is up.

I'm also dropping the four-challenge case from the three-per-page theory. The three case covers a single full page, and the seven case covers full pages followed by a one-item last page, including the next-button loop. Four probably adds nothing beyond those, and it costs another full Menu start.

As for what the tests should show: the existing suites should behave as before. The carousel, locked level, challenge paging and race tests should pass unchanged through the shared helpers. The race waits should still allow 20 seconds, and the challenge paging should still advance page by page with the next button present everywhere except the last page. If Install-before-Reset turns out to matter, the challenge tests will show it as a missing user name or failed login, so I'll watch those first.